The B2CS summary code in the dorlelio GST reports module calls the B2CS heading builders, but they are private to the pms GST reports module. The calls cannot resolve, so the project does not build. Both modules should share one set of these builders instead of keeping copies.

MR_B2CSCOLUMN1_Vr1_5 builds the seven B2CS columns, with the section title as the first column's name. MR_B2CSCOLUMN2_Vr1_5 then adds the three heading rows. Both are declared Private inside Partial Module pmsMdlGSTReports, so only that module can call them. The B2CS routine in dorlelioMdlGSTReports calls both unqualified on its new table, and a Private member of another module cannot be reached. I'll change both to Friend. That matches what I'm doing for the other dorlelio column builders, keeps them inside the assembly and avoids copying them into the second module.

Opening them up means unqualified calls can become ambiguous. I still need to check that no other module declares a member with either name. Nothing else about the subs changes, including the On Error Resume Next handling. A test should build the project and run the dorlelio B2CS path on an empty table. It should then check for seven columns and three leading rows, the first labelling the totals over columns 4 and 5 and the second blank.